Tests that open the ads or make-book window by setting its open flag must pump one or two frames by hand before they can click anything, and the book-cell helper pads its result with blank entries. Tests should be able to click right away and count books directly.

Right now every flow that opens a window sets Win.openAdsWin or Win.openMakeWin and then calls Frames(2) or Engine.Frame() before the first Click, because the window's buttons only appear on a later frame. The frame count differs between windows and is an implementation detail. When it is wrong, the test fails on a missing button rather than on what it means to check. Similarly, BookCells() returns empty strings for unused slots, so callers write Count(c => c != "") instead of reading the length. I want Click to step the engine itself until a control with the requested label exists, probably with a bound so a truly missing button still fails clearly. I also want BookCells to return only the filled cells. Then I can drop the manual frame calls in AdvertiseFirstBook, in the ads flow, and in the make-book helpers in the other test file.

Edge cases: the ads test that asserts on BookCells before any click keeps its Frames(2), since nothing there waits for the window. Clicking "Purchase new book" must still be handled, because one test checks Win.openMakeWin is false right after that click. The tests should still pin 8 cells on the first page, 2 after "Next Book", and a first cell starting with "작은 부엌의 요리" after going back.